Logging across the UI controllers goes through several different facilities: BaseDebug.log, DebugLog.log, DebugLog.debug, Log.R, Log.D and Log.Debug. This makes output hard to filter or switch off in one place. All controller logging, including pressMember in MemberSlotController, should go through one shared logger.

Right now pressMember logs four messages through BaseDebug.log before it branches on myUnit.JOB_TYPE == 10: a separator line, the unit object itself, the UNIT_SEQ, and the JOB_TYPE. Other controllers do the same kind of logging through DebugLog, Log.R, Log.D and Log.Debug. The other files in this sweep standardise on GameLog.Print, so I am making the same swap here. I leave the message text and the object argument as they are, and I keep the gameplay branch unchanged.

GameLog.Print is called elsewhere with both strings and non-string values (an int count, an object cast), so passing myUnit directly should still compile. I should confirm it has an object overload. In files where the old helpers were the only reason for using directives such as Base or GameBase, those usings can probably go, though I need to check each file. Testing should only have to confirm that pressMember still logs and still dispatches to D(0) for job type 10.